Several names in the Alibaba repost code say something the code does not do. Loops that walk the status list or count 10 ms sleep passes use counters called `year` or `second`. The string holding the allowed repost hours is called `canRepostTimeYearStr`. In the element-finder helpers, the result returned through `webEx.Invoke` is held in a variable whose name, `retuenmnn`, is unclear. Anyone reading the waits or the hour check is pointed the wrong way. These should carry names that match their real meaning, and behaviour, timing and settings must stay exactly as they are.

The repost routine has several plain counting loops. Two walk `statusList` and write "已重发" into entries. In the random branch only empty entries are marked, and the loop stops once `hasCommitCount` reaches `randomNum`. In the default branch every entry is overwritten. The others are wait loops of 100 or 200 passes that call `Application.DoEvents()` and `Thread.Sleep(10)`. Whatever their purpose, the counters are called `year` or `second`. A list index is not a year. A 200-pass loop of 10 ms sleeps is not 200 seconds, so calling its counter `second` actively misleads. The hour gate reads the `canRepostHoursValue` setting into `canRepostTimeYearStr`, strips spaces, and checks whether it contains "|" + hour + "点". The value is a list of hours, and "Year" in the name is simply wrong.

I don't think these names were chosen for meaning. They look like copied loop templates that kept an unrelated counter name. Nothing reads any of these counters outside its own loop, so the names carry no information. A reader could reasonably misjudge how long a wait lasts.

The fix is a rename and nothing more. Every throwaway counter becomes `i`, and the hours string becomes `canRepostHoursStr` to match the INI key it comes from. The repeated DoEvents/Sleep blocks suggest a small wait helper with a pass count. That would also remove the inconsistency where some loops sleep before pumping messages and others pump first. I'm holding off, because folding them together would make me pick one order, which is a behaviour change in code driving a live page. That belongs in its own change. The existing comments that give each wait's rough duration already say what the loops are for.

Reusing `i` needs one check. C# rejects a local that shadows another local in an enclosing scope, so I must confirm the surrounding methods do not already declare an `i` that these loops would sit inside. Sibling loops each declaring `i` are fine, since their scopes don't overlap. In the random branch the early exit on `hasCommitCount >= randomNum` has to keep working exactly as before, and the rename doesn't affect it. The INI key string "canRepostHoursValue", the "|" + hour + "点" token, and the space stripping all stay as they are. Only the local's name changes, so existing config files keep working.

In the same area, the element-finder helpers (`FindPageInputElmt`, `FindConfirmNaviPageElmt`, `FindProductCheckBoxElmt`) store the marshalled `webEx.Invoke` result in `retuenmnn`. I'll rename it to `retObj` in all three. The null check and the `as` cast to `IHTMLInputElement` or `IHTMLElement` stay unchanged. Those are all the cases I intend to touch. A search for the old identifiers afterwards should come back empty.

Since nothing should change at runtime, the main guard is that the project still builds. A focused test can check that the hour gate still accepts a setting such as "| 9点" at hour 9, and that "|1点" does not match a setting holding only "|10点". It can also check that the random branch marks no more empty entries than `randomNum`, and that the default branch marks every entry. The wait loops are hard to unit test. Reading them to confirm the pass counts of 100 and 200 are unchanged is enough.